In the example boot scene, the menu button sounds do not play through the scene's shared audio. No button sound data is configured, and the sound-player prefabs are not linked to their own AudioSource. Pressing a button, or the back button, should play its sound audibly, and a test should pin that down.

Today the boot scene builder gives SharedAudio two sound-player prefabs, each created by the generic Prefab helper with an AudioSource and a SoundPlayerSingle or SoundPlayerRandom component. Nothing sets the player's m_AudioSource field, so the player probably has no source to play through. The m_buttonReleased and m_buttonBackReleased sound data are also never assigned, so PlayButtonReleased and PlayBackButtonReleased have nothing to play. I'll add a small generic helper, constrained to SoundPlayer, that builds the prefab and wires m_AudioSource to the AudioSource beside it. I prefer that to patching each call site. I'll also add a ButtonSound helper that creates a SoundData with one placeholder clip, a tenth of a second of silence (4410 samples at 44100 Hz), and a SoundPlayerSingleData.

The test gets a fresh player, builds the boot scene, runs the player loop a few frames, and then fetches SharedAudio from the MainProcess singleton. It calls both button sounds, collects the SoundPlayerSingle children that report IsPlaying, and asserts their clip names are exactly ButtonBackReleased and ButtonReleased. It also checks that each player's AudioSource is the same component found on its own GameObject.